When the user closes the main window with its title bar's X, the program keeps running: the login form that opened the main window is only hidden and stays alive in the background. Closing the main window should end the program.

Today the login handler builds MenuMdi, copies the permission table, shows it maximized and sets Me.Visible = False. The login is the program's main form, so it stays loaded but hidden. When the user closes MenuMdi, nothing tells the login, and the application's message loop keeps running with no visible window. I could make MenuMdi end the program itself, but that would skip the login's own shutdown. I'll keep the login as the main form and have it follow the main window instead. I'll keep a WithEvents reference to the MenuMdi it opens and handle FormClosed there by calling Close().

Using FormClosed rather than FormClosing matters. The main window's own Closing handlers run first and can still cancel, so the login closes only once that window has really closed. The test should close the menu and assert that the login is disposed afterward.